When several objects in a hierarchy are highlighted in the editor, a child's mesh comes out darker than intended. It gets tinted once for its own highlight and again through its parents. Each renderer should be tinted exactly once per highlight so selected objects look consistent. This applies in both editor UIs.

Right now `HighlightObject` and `UnhighlightObject` find their target with `GetComponentInChildren(typeof(Renderer))`. So a parent with no renderer of its own reaches down and tints a descendant's renderer. When the same descendant is then highlighted directly, it is multiplied again. The colour multiplies, so each extra pass darkens it further. The doc comment treats this as harmless because unhighlighting walks the same way and the inverse factors (0.5 × 2, 0.8 × 1.25) cancel. That only restores the colour afterwards. While the object is selected, the child is still visibly too dark.

I'll switch both methods to `GetComponent(typeof(Renderer))`, so every object tints only its own renderer, and I'll rewrite the comment to say so. Highlight and unhighlight have to change together, or the colours will stop cancelling. `BLEEDUI` has the identical pair and needs the same edit. One edge case: an object whose only renderer sits on a child will no longer be tinted on its own. Callers probably visit every child, but I still need to check that. A test should highlight a parent and its child, confirm the child's colour is multiplied exactly once, and confirm that unhighlighting both restores the original colour.